Several forms in the ConsignUI project carry misspelled identifiers: the narration-language setting field is spelled "naration…", the private save routine is "saveToBuisness", and the address-filling helper is "fillAddresss" with three s's. Other local names are also awkwardly spelled. These typos make the code harder to search, read and keep consistent across the forms that share this pattern. The spellings should be corrected everywhere they occur, with no change to behaviour: same config lookups, same save flow, same address filling.

In this form, the constructor reads the "#CMKNARATION" config value into narationEngOrKan. That field drives setFontName and the remarks box's language switching. The save path calls saveToBuisness both on the first attempt and again after the ErrorList dialog returns OK. fillAddresss runs when the sub-account lookup resolves and from subAcno1_TextChanged during New or Modify entry. Everything works. The only issue is the misspelled names, and the same misspellings repeat across sibling forms in ConsignUI that were probably copied from one another.

I'm renaming to narrationEngOrKan, saveToBusiness and fillAddress, not keeping the old names as aliases. All three are private members inside each form class, so nothing outside the class can bind to them. For the same reason each form has to be done as a unit: the field declaration, the constructor assignment and the setFontName and txtRemarks_Enter/Leave checks all have to switch together, or the class won't compile. The field may be declared in a designer or partial file, so I need to find that declaration too. The config key "#CMKNARATION" is data, not an identifier, so I leave it exactly as it is; renaming it would break the lookup. While I'm in the sibling forms I'll also tidy the local names obj_allmas and objCosignUIHlpr.

No logic changes, so a successful build is the main check. A quick manual test should confirm that saving still retries after the error dialog, the address still fills on account selection, and the remarks font and language toggling still follow the narration setting.